The Refit implementation classes for the Lanmerio.Common APIs all sit in one holder class, `Refit.Implementation.Generated`, and this file opens with a long list of `using` directives for `Lanmerio.Common.Admin.*`, `Lanmerio.Common.Net.*`, security and error-log namespaces. None of those namespaces are needed for the Ecom APIs implemented here. We want the Common library's Refit implementations in a holder class named after this library, so they can't collide with another project's. The file should depend only on namespaces it actually uses. That keeps the Common library building on its own and keeps the API clients resolvable at runtime.

Right now every implementation class here is nested inside `internal static partial class Generated` in `Refit.Implementation`. The file opens and closes that namespace several times, once per API such as `LanmerioCommonEcomProductsIProductsApi`. A sibling file contributes more nested classes to the same partial holder, for example `LanmerioCommonEcomAddressIStoreApi`. The file also imports a whole family of admin namespaces: Auth, Capabilities, Config, Dashboard, Products, Services, Stores and Users, each with its DTO namespace. It also imports `Lanmerio.Common.DTO`, `ErrorLog`, the `Net.*` namespaces and `Security`. The classes that remain refer to their types through fully qualified `global::` names, so those imports add nothing.

The bare name `Generated` is the real problem. Any other assembly that uses Refit gets its own `Refit.Implementation.Generated`. Once two of them are visible to each other, for example through internals visibility or shared sources, the names clash or become ambiguous. Naming the holder after the library, `GeneratedLanmerio_Common`, makes it unique per assembly. The admin imports are probably left over from when admin APIs lived alongside these ones. If those namespaces no longer exist in this project, the directives alone break compilation. Dropping them also removes a dependency on areas this library shouldn't know about.

I could keep `Generated` and wrap each assembly's implementations in a distinct namespace instead. That would change `Refit.Implementation`, though, and Refit probably locates implementations by namespace and type name. The safer choice is to keep the namespace and the nested class names exactly as they are and change only the holder's name. Trimming the usings is preferable to adding stub namespaces just to keep old imports compiling.

The holder is `partial`, which is the main trap. Every `partial class Generated` block must be renamed: each namespace block in this file and the one in the sibling file that holds the `IStoreApi` implementation. If one is missed, the result is two separate classes, and nested types silently end up in the wrong one. Anything that names `Generated.<Something>` directly still needs a look: DI registration, linker or trimming preservation attributes, and reflection-based lookup. Whichever mechanism Refit uses to find `LanmerioCommonEcomProductsIProductsApi` must accept the new holder name. Otherwise `RestService.For<T>` fails only at runtime.

The same sibling file also drops the `IStoreApi` members `Regions`, `Shops` (both overloads) and `ShopsGeo`. The interface has to lose them in step. Otherwise the explicit implementation no longer satisfies it, or the interface declares methods with no backing. The `BuildRestResultFuncForMethod` lookups work by method name and parameter `Type` array. Any name or type left behind for a member that no longer exists would only fail when it is called. Other consumers, such as the new deeplink and PIN verification code, should reference only interfaces whose implementations still exist.

A test should cover this at runtime, not just at build time. Build a Refit client for `IProductsApi` and for `IStoreApi` and check that each resolves to the implementation nested in `GeneratedLanmerio_Common`. Then call one method on each against a fake handler, so the method-name and `Type` array lookup is exercised. A build check that the file compiles without the removed admin namespaces confirms the library no longer depends on them.